In the leak adjustment client, when the current usages collection is replaced, the UI does not update. The current view, its averages and the total adjustment stay stale. The previous collection view is also not refreshed when previous usages change. Replacing either collection should refresh every dependent binding.

The CurrentUsages setter returns early when the value is unchanged. Otherwise it stores the new collection in _currentUsages and raises no notification at all, and the comment there even admits that bindings will not see a replaced collection. So anything bound to CurrentUsages or to values derived from it keeps showing the old data. That includes CurrentCollection, CurrentAverages and TotalAdjustment, which I take to be computed from the current usages. The PreviousUsages setter does notify for PreviousUsages and PreviousAverages, but it skips PreviousCollection, which is probably the view over that collection.

I'll follow the pattern PreviousUsages already uses: raise OnPropertyChanged with string names for each dependent property right in the setter. I won't introduce a different notification mechanism. I still need to check whether TotalAdjustment also depends on the previous usages; if so, the PreviousUsages setter should notify it too. A test should replace each collection and assert that PropertyChanged fires for every listed name, and that assigning the same instance fires nothing.